On Mono, when editing in the grid's blank new row ends without a row being created (for example, nothing is typed or the edit is cancelled), the end-edit handler keeps rescheduling itself and never stops. It should do nothing in that case. The Article check should still run once a real row exists.

Today Grid_CellEndEdit handles e.RowIndex equal to NewRowIndex by posting itself again through BeginInvoke, with the same sender and e, and returning. The point is to wait for Mono to turn the new row into a real one before the Article check reads the cell value. If the row never gets committed, the posted call sees the same condition, posts again, and keeps doing so. That is an endless stream of queued messages on the UI thread. The cure is a guard inside the delegate: re-enter the handler only when e.RowIndex no longer matches NewRowIndex. Otherwise the pending call is dropped.

I keep the deferral instead of removing it. The comment explains why it exists, and removing it would bring back the Mono ordering problem. The NORVANIX form has the same handler and needs the same guard. A test should end an edit on the new row without typing and confirm the handler is not called again after the queue drains. It should also type an article into the new row and confirm the check runs exactly once after the row is committed.